A creditor invoice cannot report its open amount with the booked discount suggestion taken into account, and it has nowhere to hold an open amount alongside its invoice amount. The open-item overview and discount handling need that figure, as a positive number, per invoice and supplier.

Kreditor already keeps values such as m_RechBetrag and m_Kommission, and it has GetRechBetrag. According to the new comment, GetOPBetragOhneSkontoV gives the open amount without the discount suggestion. Suggestion bookings are written to KrediVerw_Buchungen with OPBerechnung=1. So summing Betrag over every OPBerechnung=1 row for the invoice's RechNr and LiefNr gives the open amount with the suggestion included. Bookings are negative for what is owed, so I multiply the sum by -1. I wrap it in ISNULL(…, 0) and UtilDouble.NZ, so an invoice with no bookings returns 0 and not DBNull. I reuse GetWertZurRechnung, which I expect binds @RechNr and @LiefNr the same way the sibling queries do.

I mark the function Overloads because another GetOPBetrag signature probably exists. I still need to check that the signatures don't clash. I also add an OPBetrag property backed by m_OPBetrag, so callers can carry a computed or listed open amount on the object. A test should cover three cases:
- an invoice with a suggestion returns the invoice amount minus the discount,
- an invoice with no bookings returns 0,
- bookings of another supplier with the same RechNr are not counted.